The test host's scenery registry never provides the scenery that shipped dialogs switch the map to. The list meant to hold those sceneries is empty, so a dialog that changes the parallax finds nothing to load. Journey tests that follow a job past such a dialog cannot run. The desert scenery should be available, walked on foot, so these tests can go through a scenery switch.

Right now the Scenery fixture loops over DialogSceneries and registers each path as a walker scenery with the stops 20, 21 and 22. DialogSceneries is an empty string array, so the loop never runs. When a DialogNodeSwitchParallax node asks for its scenery, no registered prefab exists. The stops for the walking layer are already written out with their ids, points and dialogs. The only thing missing is a real path to hang them on.

The shipped dialogs switch to one known scenery, so I'll replace the array with a single constant, Desert, set to "journeyparallaxprefab/desertparallax". I'll register that directly with JourneyCharacter.walker, and the fourth argument becomes "desert" instead of "walk". I'm not keeping the array with one entry. Tests need to name this exact scenery when they assert on the parallax after a switch, and a named constant gives them that. I'll also reword the comment so it says the switched-to scenery is walked on foot, as opposed to the ship scenery. A test should take a new game up to a switching dialog, then check that the map's parallax is now the desert one, that the walker is shown, and that travel continues on the stops with ids 20 to 22. The current node's id after the switch probably needs a look too, since the teleport path sets the current node.